The invite-friends test does not set up its world the way the running game would. The friends who lack the app are registered before the title boots, so that setup may not survive into the signed-in session. The friend-entry template also stays live in the scene, unlike a real prefab. The test should reliably list, search and invite friends without the app, with the template never counted as a friend.

Right now the invite test fills FB.TestFriendsWithoutApp itself and only then calls BootLoggedIn, which starts with Boot(). If Boot() clears the fake Facebook state, as it probably does, the "without app" set is empty by the time the friend selector asks for it. Even if it is not cleared, the test's order differs from how other tests build friends. I want BootLoggedIn to take the IDs of friends without the app as optional params, union them in after Boot() and next to the FB.TestFriends entries, before the first-time dialog signs in. Tests that pass nothing behave as before, and the invite test becomes BootLoggedIn("201", "202", "203").

The FriendPrefab helper builds a live GameObject with a checkbox wired to fOnActivate. A real prefab is never active in the scene, so I deactivate it before returning it. That keeps the template out of any count of active entries and off Start/Update. tFriendSelector probably has to activate each entry it clones from mPrefabFriendContainer, and that still needs a look. The test should pin down that only the instantiated entries for 201–203 are listed and found by search, and that the invite goes to the chosen one.